On Mono, pressing Cancel in the progress dialog while a compile is running does not reliably stop it. The abort gets swallowed somewhere deep in the compile, so the run keeps going and may write pages. Cancel should stop the compile before any page is written. The dialog should then show that the compile was aborted, and its OK should close the dialog and give the main window back.

The check in ProgressDlg tests the ThreadState bits for AbortRequested or Aborted and returns False, which tells the compile to stop. That relies on the thread abort unwinding on its own. Mono only re-raises a pending abort at the end of a Catch when that Catch sits above the outermost Catch the thread has ever run. So an empty Catch deep in the compile can absorb the abort for good, and the compile continues. When the check runs on the compile thread itself, I call Thread.ResetAbort and then abort again, which starts a fresh abort that unwinds up to the dispatcher. I still return False for the case where the check runs on another thread. Treating this as a cancel flag everywhere would be a broader rewrite.

Activating the dialog also breaks on Mono. With no user32, a TypeLoadException hits the generic catch and Me.Activate is skipped. In that case I'll treat an active form of this process as the foreground window. The test should press Cancel while the first file is being analysed, then check the dialog title "Compilation aborted by user", that the log has no "Finished", that no VbLib.htm is written, that the dialog is disposed after OK, and that the main window is enabled again.